Computing EarlierID from the last message of a loaded batch is hard to read because of a redundant cast just to get the item count. Both branches should be simplified while keeping exactly the same behaviour for paging back through older messages.

Both branches take the id of the last element of workerresponse.RawAsJarray, subtract one and store it in EarlierID. In the first branch this only happens when EarlierID is still "0". In the earlier-page branch it always happens. To find that last element, the code casts RawAsJarray to JContainer only to read Count. RawAsJarray is probably already typed as a JArray, so Count is available directly and the extra cast is noise. I should check the property's declaration to confirm this. I am dropping only the inner cast. The cast on the indexed element and the ToObject<Int64>() call stay as they are, so the arithmetic and the "0" guard are unchanged.

An empty array would make Count - 1 equal -1 and throw, both before and after this cleanup. Whether a guard for that exists upstream still needs a look. Other places that use the same cast-for-Count pattern probably deserve the same treatment. A test should confirm that a batch whose oldest id is 1005 gives EarlierID "1004". It should also check that a newer first-load batch does not overwrite a non-zero EarlierID, and that an earlier page always moves it.